The PVP ranking panel ignores the score it is given in SetMyRanking. It shows playerData._pvpScore instead, and parses that string for the badge, which throws when the string is empty. The label, badge name and badge sprite should reflect the score passed in, without crashing.

SetMyRanking receives a rank and a score but does not use the score. The score label comes straight from playerData._pvpScore. Both GameWordingUtility.Get_BadgeName and Get_BadgeSprite get int.Parse(playerData._pvpScore), so an empty or non-numeric string throws. Even when the string parses, it may be stale relative to the score the caller just supplied. The rank is already taken from the parameter, so using the score parameter the same way makes the method consistent.

I could guard the parse with int.TryParse and keep reading playerData. That keeps the stale-source problem and leaves the argument dead, so I'll use score directly: score.ToString() for the label and the int for both badge calls. The name label still reads playerData._name, and the rank is still written back to the current character as a string. Callers should probably be checked to confirm they pass a meaningful score. A test should call the method while _pvpScore is empty and assert that no exception occurs and that the label and badge match the passed score.